The temple god tests only show the gods taking whips and dying. They never show a god hurting the player. In the harness the Jaguar and the Bee never attack at all. Nothing pins down the Maize god's tidal wave or the Chaac god's hammer slam on the collapsible floor. I want the boss tests to prove these attacks happen and have their effects: the Jaguar's claw and the Bee's homing bees hurt the player, the Maize wave runs along the floor, and Chaac's slam smokes the floor without errors. The boss-rush chain test must still finish once the Jaguar fights back.

Right now TempleGodBosses drives the Maize god with one steady stream of whips, then checks RaiseWall, FillPowerMeter and the count of 18 SndBossHit. The Jaguar, Bee and Chaac cases only reach their death sequences. BossScript is BossVersion2Script under its first name, and that script queues attacks only for types 3 and 5. So types 1 and 2 just stand and take hits. That is why the Jaguar and Bee scenes pass without ever touching the player. The real attacks (claw, homing bees, stinger jump) are the version 1 attack choice that BossScript now carries in its own Update, after the base frame.

For the Maize god I want the tidal wave to actually come out. As the comment says, it only sends the wave when it is left alone, and I pick the moment after the 7th whip, when health is 105 − 7×6 = 63. So I split the whipping: 7 whips from frame 1050, then a second run of 38 from frame 1965, probably leaving a gap of several hundred frames where the god is idle. I raise the run to 3800 frames to cover that gap. The proof of the wave is SndFloorShake after frame 1650 plus a destroyed ObjectToSpawn(Clone), the wall segment the wave spawns. The existing assertions stay: RaiseWall, fill before the first hit, and 18 hits. Those are what show the split still ends in a full fight.

For the Jaguar, the claw effect is a short-lived hurting box (TimeTillDestroy=0.5 in the tables, so roughly 30 frames). The test should tie the damage to the claw. It looks for a "ChangePlayerHealth : 1 : health 2" line and requires a ClawEffectObj(Clone) destroy between 0 and 30 frames after it. That rules out damage from some other source. Counting health drops alone would be weaker, because contact damage from the boss body could also satisfy it.

For the Bee, I anchor on the "AttackTypeQue == 1 : Summon Bees" log. I then require a health drop after it in the same frame as a beePrefab(Clone) destroy, so the bee that hits is the one that dies of it. For Chaac, the slam has to find the room's collapsible floor, which is now bound as a part. The checks are "SlamHammer()......", a live smokeParticleObj(Clone), and no "[error]" line in the run. The last check matters because a misbound floor or a bad SendMessage argument would log an error rather than fail loudly. The boxing of the SetXoffset argument elsewhere is probably part of that.

Edge cases: each run's frame budget has to outlast the first attack but not much more. The claw only fires within 5 units and the bees within 8, and the whip keys walk the player right for frames 280 to 400 to get close. The Bee switches to the stinger jump at 50 or less health. With only 7 whips it should stay on bees, so the first attack is the summon I anchor on.

The boss-rush chain changes because the Jaguar now claws. The comment will say the claws cost the standing player 3 of his 6 health, so the default profile would probably not survive to finish the rush. I give the profile 1_HasHeart4 to 1_HasHeart6 so the player has 6 health. I keep the same whip keys, seed and frame counts so the rest of that test still asserts the completion it did before.